When the score is already past several wave thresholds, the game can jump through more than one wave at once, skipping waves the player should see. Each check should advance the game by at most one wave at a time, so every wave plays in order.

The wave progression code runs a chain of independent checks. Each one compares PlayerPrefs "CurrentScore" against a threshold (more than 20, more than 40, more than 65) and "WavePoints" against the current wave. On a match it calls WaveReset with the next wave number. WaveReset probably writes the new wave into "WavePoints", though I still need to confirm that. If it does, then once one branch fires, the next independent if sees the updated "WavePoints" in the same pass. With a high enough score it fires too, so a single pass can go from the first wave straight to WaveReset(5) and run several resets back to back.

I am turning the later checks into else-if branches of the first one. Then at most one WaveReset runs per pass, and any further advance waits for the next evaluation. This keeps the existing thresholds and fixes the problem without reworking WaveReset or adding a flag. A test should set a score above 65 with the earliest "WavePoints" value and check that one pass advances exactly one wave. A second test should check that a score inside a single band still advances once, as it does now.